Telemetry calls throughout the app pass their event category as free-form strings such as "limitation", "document", "page", "session" and "advertisement". A typo here silently splits the data. Categories should be a fixed, compiler-checked set used consistently by every caller, including the operation limitation checks.

Right now the limitation checker calls `_telemetryDataCollector.RecordEvent("limitation", subConcern, "limit", ...)` in two places. One is the page-rotation branch, which passes 0. The other is the general `!allowed` path, which passes the configured limit. The category is a bare string literal, and other services do the same with "document", "page", "session" and "advertisement". Nothing stops someone from writing "limitations" or "Document", and the collector would accept either without complaint.

I'm replacing the literals with a shared enum-like `EventCategory` in the `EasyPDF.Services.Telemetry` namespace, so each file needs that using directive. I prefer that over a class of string constants because it lets `RecordEvent` require the type, and then every call site is forced to migrate. The collector interface and its implementation change alongside. The collector probably maps each category to the same text that was sent before, so existing dashboards keep working. A test should pin down that serialized category names for Limitation, Document, Page, Session and Advertisement match the old strings exactly.